CustomBattleEditor has picked up a lot of small noise that makes it harder to read. Raycast results get stored in a bool that is only used by the next if. Dictionary lookups do the same. A temporary array is made just to pass the current selection along. A cast is put on a GetComponent call that already returns the right type. Saved objects are built into a local only to be added to a list right away. Please tidy these spots so the editor reads more directly. Placement, selection, saving and loading must behave exactly as they do now.

Across the placement code, the preview logic snaps a position to the ground in several places. It raises newPos above the preview and casts a ray down against the TerrainPlane and PlacementLayer masks. It puts the hit flag in a local bool called res, then checks res just once to set pos.y from posHit.point.y. The same pattern shows up in a helper that lifts newPos.y by one before casting. The load paths work the same way: TryGetValue fills a bool named found, and then found is tested right away. None of these locals is used after its if statement, so they add nothing but a name.

There are a few other spots like this. In the Shift/Ctrl rectangle-select branch, selectedUnits is assigned to a local t and passed to selectUnits. No copy is made, so t points to the same array, and passing selectedUnits directly is the same call. The wide-part check casts GetComponent<BuildingPart>() to BuildingPart, but the generic overload already returns that type, so the cast does nothing. While saving, each CustomBattleObject is built into tempObj and then added to tempObjects on the next line. This happens both for the animal loop and for the target marker.

My plan is to inline each of these. The Raycast and TryGetValue calls go straight into their if conditions. The object constructors go straight into tempObjects.Add. The cast and the local t go away. I thought about going further, since the ground-snap block repeats almost word for word. It could be pulled into one helper that takes a position and returns the snapped height. But the copies differ slightly in context: the offset is +2 from the preview in most of them and +1 in the standalone helper. Merging them would touch far more lines than this cleanup calls for. I'm keeping this pass to the local-variable noise and leaving any merge for later.

One thing needs care: the out parameters. posHit is still assigned by Raycast and read inside the if. currentPrefab is still declared and initialized to null before TryGetValue writes it. Moving the call into the condition does not change the order of evaluation or the definite-assignment rules. Both calls run exactly once, exactly where they ran before. The argument lists for the CustomBattleObject constructors must stay the same, including guardMode, doubleRange, halfRange and quaterRange in that order. The targetMarker case uses id -1 and the shorter overload.

I also need to check that no name I remove is read later in the same scope. Inside their blocks, res, found, t and tempObj each have exactly one use. I should check for a build error to confirm nothing else depended on them. No other files should need changes, because nothing public changes shape.

Since behavior is meant to stay the same, tests should pin down the results, not the structure. Placing a unit over terrain and over a placement-layer object should land at the same height as before in each placement mode. A Shift or Ctrl rectangle drag should still add to the current selection instead of replacing it. A wide building part snapped to a non-wide part should still use the halved offset. A saved battle should round-trip through load with the same ids, positions, rotations and range flags, and the target marker should stay at id -1. Unknown ids in the loaded data should still be skipped quietly.